In the type-01 exercise form, once an answer has been checked and the exercise is solved (the continue button is showing), clicking another picture still brings back the check button. That lets a finished exercise be checked again. After solving, picking a picture should not offer checking anymore.

Right now each picture click handler (P1_Click, P2_Click, PictureBox3_Click) moves the cornice frame, stores the choice in risposta from h, and always sets btnControlla.Visible to True. After a correct check, pbProsegui becomes visible, probably with btnControlla hidden. A later click on any of the three pictures turns btnControlla back on, so the solved exercise can be re-checked. I'll tie the check button's visibility to the state that is already there: show it only when pbProsegui is not visible. That avoids a new "solved" flag that could drift out of sync with what the form shows.

The frame and risposta still update as before. Only the button stays hidden once pbProsegui is up. Whatever code hides pbProsegui on a new exercise still needs a look, to confirm that it really resets this state. The test clicks the right picture, presses btnControlla, then clicks P1 and asserts that btnControlla.Visible is False. After that it checks Giusto with pbProsegui.